Once a load has succeeded, callers that come in afterwards can still try to take the loading gate, even though the gate may already have been released. That can break reads that should simply return the loaded store. Enumerating the collection before anything has been loaded also fails instead of producing nothing. After a successful load, callers should get the loaded store directly. Enumerating an unloaded collection should yield an empty sequence.

Today every caller of the blocking load path starts with `_gate.WaitOne(millisecondsTimeout: 0)`. Only callers that miss the zero-timeout test bump `_waiting` around the blocking wait. The comment I'm adding says the gate may already be gone after a successful load. So a late caller that arrives after the store is set can still touch a gate that has probably been torn down, just to find `_cache` non-null. The fix is to increment `_waiting` first, for every caller, and then check `_cache` before touching the gate. If the store is there, the caller returns it at once and the finally block decrements the counter. Otherwise it does the zero-timeout test and falls back to the blocking wait, all inside the same try/finally. Counting the caller before the check probably matters because whatever drops the gate likely looks at `_waiting`. A caller that has registered but not yet reached the gate must keep it alive, and that ordering still needs a look in the release code. The existing waiter behaviour of passing the gate on via `LeaveBlocking(success: true)` stays the same.

Separately, `GetEnumerator` calls `GetCurrentStore().GetEnumerator()`, which dereferences null when nothing has been loaded yet. I'll return an empty enumerator in that case. Tests should cover concurrent callers arriving after a completed load, a failed first load followed by a retry, and enumerating before any load.